The grid-loading routine opens a data reader for both the Access/OleDb and SQL Server paths but never reliably closes it. Repeated loads, or a load that throws, can leave readers and their connections open. Each reader should be released once its rows are loaded.

Right now, whether CnDbType is 0 or 1, the code gets a reader from AppCore.Sub.GetOleDbReader or GetSqlReader and loops over dr.Read() to fill the grid, and nothing I can see releases it. If an exception is thrown inside the loop, the reader stays open. On SQL Server without MARS, an open reader blocks later commands on the same connection. I'll put each declaration in a using statement with no braces, so its scope is exactly the while loop that follows. The reader is then disposed even when binding throws. The totals and current-cell steps after the loop still run, but with the reader already closed.

Because dr goes out of scope after the loop, any later use of it, such as an explicit dr.Close(), would stop compiling, so I need to check for that. I should also check whether these helpers open the reader with CommandBehavior.CloseConnection. If they don't, disposing the reader probably doesn't free the connection. A test should reload the grid many times on both backends and confirm that later queries don't fail on a busy connection.